Nothing checks that the ion drill's screen camera and light follow whether the player is holding the drill. They should be off when it is picked up but not held, and on once it is the held item. A test should guard this so it does not quietly regress.

The mining tests cover the lift and rock processing but nothing about the ion drill's screen camera. The intended behaviour is that the camera, and probably its light, render only while the drill is the held item. That matters for cost and for correctness if something else switches a slot. I'll add a test rather than touch game code, because the only file changing is this test file. The test starts the mine, waits for it to settle, and finds the camera at "IonDrill/Camera". It then faces 270 degrees, interacts to pick the drill up, and asserts the camera is disabled while the drill sits unheld. After pressing SlotLeft it waits up to 300 frames for the camera to enable.

The facing angle and the 40-frame interact hold are probably what pickups elsewhere in these tests use, but that still needs a look. I'm checking only the camera's enabled state, not the light. If the slot change completes in the same frame, the Until bound still holds.